The regression task code, especially the routine that reads an SVM model file and rewrites it, has a misspelled local: the class-count variable is named nr_calss rather than nr_class. The same kind of typo shows up elsewhere in the codebase, in names like resut, ouput, expots and ret_tatalsv. None of these breaks anything, but they make the code harder to read and search, and they invite confusion with the libsvm field name "nr_class". The names should be spelled correctly, and behaviour and output format must stay exactly the same.

In this method, nr_calss holds the number of classes parsed from the model header. It is set from the parsed integer e inside the header-reading loop. It then drives nodeCnt, which is nr_calss - 1 and sizes tmpSvCoef. It drives the rho loop bound, nr_calss * (nr_calss - 1) / 2, which writes the "p3" line. It also drives the inner loop over n < nr_calss - 1 that writes dec[n][i] for each support vector. The only problem is the spelling. The model key this value comes from is most likely "nr_class", so the mismatch makes grepping awkward.

The fix is a plain rename to nr_class, covering the declaration, the assignment and every use. I am not going to touch the logic around these spots: the stray "int coefLine = 0; ;", the arithmetic, and the formatting strings stay as they are. A name-only change must not change behaviour. Because it is a local, nothing outside the method refers to it, and the compiler will catch any use I miss.

The same cleanup goes into the other files in the same pass. CNT_MODELFALCTOR_CAL becomes CNT_MODELFACTOR_CAL. That one is a protected static field on SizCaTaskItem, so any subclass that reads it needs updating too, and a project-wide search is still needed to confirm that. The locals resut, ouput, expots and ret_tatalsv get fixed as well. No new test is needed beyond a clean build. A test that round-trips a model file and compares the rewritten output byte-for-byte with what it produced before would confirm nothing changed.